When an unknowns analysis runs, the worker thread's UI culture is set to the formatting culture captured when the context is created, not to the UI culture. On a machine where the two differ, such as English UI with German number formats, messages and resources may come up in the wrong language. Separately, reducing the written batch names to a base name goes wrong for the XML batch extension: the match is made without the leading dot, so names can be mis-stripped or keep a stray dot. Both cultures should be kept as the user had them, and base names should come out clean.

The constructor of Context records only Thread.CurrentThread.CurrentCulture in m_culture. When the analysis later runs on its own thread, it sets both CurrentCulture and CurrentUICulture from that one value. The formatting culture therefore overwrites the UI culture, and resource lookups probably follow the formatting locale instead of the display language. The cause is a single saved value doing two jobs. I will capture CurrentUICulture in the constructor as a separate field, m_uiCulture, and restore each culture from its own field. I am not deriving one culture from the other, because the user's mix of settings is exactly what has to survive.

In the loop over m_analysis.UnknownsBatchNames, extension is set to FileUtilities.XmlBatchFileExtension by itself. Other code builds file filters as "*." plus that constant, so the constant probably has no leading dot. An EndsWith test without the dot can match text that merely ends in those letters, and stripping it leaves the separating dot behind, so the following binary-extension step would probably not match. The comment already says the binary extension is matched with a leading dot. I will prefix the XML extension with "." as well, so both steps work the same way, and update the comment to match. Both comparisons stay OrdinalIgnoreCase.

The CoreCommand using looks unused in this file, so I will drop it, but the build must confirm that nothing still depends on it. Tests should cover two cases. First, with different culture and UI culture set on the creating thread, each should be restored separately on the analysis thread. Second, a name like "run1.batch.bin", in any casing, should reduce to "run1", and a name that ends in the extension letters without a dot should be left alone.